The pallet view in production acceptance still filters and copies using the old kind and status names from the production entity library. Those enums now use a new set of members, which the neighbouring acceptance and preparation screens already use. This view has to match them again. The pallet history grid should still list planned pallet issues and reservations, with reservations labelled as such. It should still list issues made by document. Pasting a pallet's custom fields from the clipboard pallet should still copy the right stored value for each field kind.

Right now the history table takes entries from `paleta.ZurzyciaPaletyBezDokNULL` in two groups. The first group holds entries of kind `PR_Co` or `PR_DoDok` whose production is null or has status `Przygotowana`. These rows leave column 0 null and show "(rezerwacja)" for `PR_DoDok`, or "(wprowadzono na produkcji)" otherwise. The second group holds `PR_RozchodBezPrzydzialu` entries, where the document may be null and its fields fall back to empty. Further down, the paste code looks up the matching field on `SchowekPalety`. It copies `Wpis`, `WpisSQL` or `WartoscD`/`WartoscS`, depending on which of three `RodzajPola` groups the field belongs to. It leaves other kinds alone.

The problem is the vocabulary. The other acceptance screens now use `RodzajPola.Haczyk`, `WynikSQL_*`, `SlownikSQL_*`, `SlownikPGT_*` and `WynikMath_Liczba`, and `StatusProdukcji.Do_Akceptacji`. The preparation screen uses the new `StatusPrzydzialu` and `StatusPalety` names. This file still uses the old members, so it is probably out of step with the current entity enums. It has to be moved over, or it stays wrong.

For the odrzut kinds, I map the planned production issue to `RozchodPaletyZaplanowany` and the reservation to `RezerwacjaPalety`. The label check then tests `RezerwacjaPalety`, so reservations keep their "(rezerwacja)" text. The issue without an assignment becomes `RozchodDokumentem`, which fits the comment about issues by document. The production status in the first filter becomes `Do_Akceptacji`. That is the same status the sibling acceptance lists now load instead of `Zakonczona`. The comment above that query still says the production is "still only prepared", so I will check whether that wording still describes rows awaiting acceptance.

The three custom-field groups use the kind names that the column-typing code in the other acceptance screen now uses. PGT dictionary kinds (`SlownikPGT_Tekst`, `_Data`, `_Liczba`) copy `Wpis`. SQL dictionary kinds (`SlownikSQL_*`) copy `WpisSQL`. Plain and computed value kinds copy `WartoscD` and `WartoscS`: `Liczba`, `Data`, `Tekst`, `Haczyk`, `WynikSQL_Liczba`/`_Tekst`/`_Data` and `WynikMath_Liczba`. I could fall back to comparing raw integer values or add old-name aliases. But the rest of the screens already moved to the new names, and mixing the two would hide the wrong mapping rather than fix it. Any kind that lands in none of the three groups is still left unchanged, same as before. I need to check that no current kind that should be pasted falls through.

Other places also need a look. The other `Kierownictwo` screens are being moved to the same names. Any remaining reference to the old `RodzajOdrzutu` members elsewhere in the project needs the same treatment. The index lookup into `SchowekPalety.PolaWlasne.Pola` stays as it is. It still assumes the clipboard pallet's fields line up with `PolaWlasneTypu(TypObiektuEncji.Paleta).Pola`.

A test should check several things. A reservation entry with null production shows "(rezerwacja)". A planned-issue entry shows "(wprowadzono na produkcji)". An entry whose production is not in `Do_Akceptacji` is excluded. Both kinds are ordered by `DataUtworzenia`. A `RozchodDokumentem` entry with a null document produces a row with empty document fields. For pasting, each kind group copies only its own stored value, and a kind outside the groups keeps the target's existing value.